The report generators in EvbeLio.Rpt.CL no longer build against the request-state enumeration. Each generator spells the request states its own way: ENPROCESO in some, EN_PROCESO in others, TERMINADO or ARCHIVOTERMINADO for the finished state, and ERROR for failures. These spellings no longer match the states the enumeration actually exposes. Every generator should compile again and report the same lifecycle as before: in process while the file is built and inserted, finished after a successful insert, and error with the exception text on failure. The progress messages should stay unchanged.

Right now this generator calls bdPeticion.CambiarEstado at each stage. It sends enumPeticionEstado.ENPROCESO with "Iniciando...", "En Proceso Encabezado", "En Proceso Detalle", "Termina Generacion de Archivo" and "Inserta Archivo". It sends ARCHIVOTERMINADO with "Archivo Terminado" after InsertarArchivoPlano succeeds. The catch block sends ERROR with ex.ToString(). The sibling generators follow the same pattern, but some of them use EN_PROCESO, and they use TERMINADO where this file uses ARCHIVOTERMINADO. That inconsistency already suggests that the enum has changed under them and the generators have drifted.

The enumeration now probably exposes only Proceso, Terminado and Error, so every one of these member references fails to compile. Some of the sibling files also import EVROLIN.HG.Comun.Excepcion, and no part of the project declares that namespace, so that using directive has to go too. This file shows no such import in the parts I'm touching, but I should confirm there isn't one at the top.

I could add the old names back to the enum as aliases with the same underlying values. That would let every caller compile unchanged. But it would keep two spellings of "in process" and two of "finished" alive, which is the confusion that got us here. Pointing each call at the single canonical member is mechanical and leaves one name per state. I'd still check how the enum values map to stored codes, so the persisted state code doesn't shift.

The one mapping that needs care is ARCHIVOTERMINADO. I'm mapping it to Terminado, because it marks the same moment as TERMINADO does in the other generators: after TerminarGeneracionArchivo closes the file and InsertarArchivoPlano stores it. If ARCHIVOTERMINADO once carried a distinct numeric value, anything reading the request table might expect that value. That consumer still needs a look. Otherwise nothing about order or content changes. The header is still written only if drReader.Read() finds a row. The ERROR path still records the full exception text and does not rethrow. Every message string stays the same. The other generators in EvbeLio.Rpt.CL, and the further ones I haven't opened yet, need the same rename and the same import removal. A project-wide search for the old member names should come up empty afterward.

For tests, the build succeeding is the first check. Beyond that, I'd run a generator with a stubbed PeticionBD that records calls. A normal run should produce the sequence of Proceso states with the existing messages, ending in exactly one Terminado with "Archivo Terminado" after the insert. Making InsertarArchivoPlano throw should leave the last recorded state as Error, with the exception text and no Terminado.